The invoice date line on billing notes and expense notes prints two spaces after the city, for example "São Paulo,  5 de março de 2013" or "Recife,  March 5, 2013". It should have exactly one space after the comma, in every culture, so that the printed documents read correctly.

The date text is built as the city, then ", ", then a fragment of the long "D" date. That fragment is taken after the first comma. In the helper that handles culture-specific output, it comes from dataLonga.Substring(iIndice + 1), and in MRptNotaDeDespesa.DataDaFaturaText it comes from Split(',')[1]. In both places the fragment keeps the space that follows the weekday's comma, so together with the ", " separator it produces a double space. I could drop the space from the separator instead. But then I would have to rely on every culture pattern putting a space after its comma, and the fallback branch that returns "" (leaving "City, ") would change as well. Trimming the leading whitespace of the fragment is the narrower fix. It keeps the separator as it is, and a second comma in the pattern still survives, so "Tuesday, March 5, 2013" becomes "March 5, 2013". I will update the comments in both places to say the space is trimmed.

The tests for the billing note and the expense note now expect single spaces for pt-BR and en-US, including when DataDaFaturaComCultura is called. A new test should use a city whose name contains spaces, such as "Rio de Janeiro". It should check that DataDaFaturaText and the pt-BR culture variant both give exactly one space after the city.